On Mono, closing the main window to the tray while sync is running and then reopening it misbehaves. The window can pop back up right after being hidden, and the load logic runs again, so the COM port list fills with duplicate entries. It should hide cleanly, reopen once, and keep syncing.

Today the close handler calls this.Hide() first and only then sets ShowInTaskbar = false. On Mono, changing ShowInTaskbar recreates the window handle. When that happens after the hide, Mono shows the rebuilt window again. Each recreation also raises Load again, so Action_Load runs more than once. It calls SerialPort.GetPortNames and fills the port list, which probably appends the same ports a second time. I could guard Action_Load with a flag field. Unhooking itself with this.Load -= Action_Load at the top is simpler and keeps all later work in one place. The other fix is to set ShowInTaskbar = false before Hide, so the recreation happens while the window is still visible and the hide comes last.

Because of the unhook, anything in Action_Load that is meant to run again on reopen would no longer run. I still need to check that nothing there is meant to. A test should close the form while sync is running and wait until it is hidden. It should then reopen it from the tray menu "menuOpen". After that it should assert that buttonStop is still enabled and that the port items have no duplicates.